The project no longer compiles after several shared types changed underneath the ability scripts. The projectile-owner enum lost its old members, `SetRaySizeProperty` now takes a fourth argument, and the MasterAudio package reference is gone. The projectile-launch ability needs to build again against the current APIs without changing behaviour: hit-projectile relaunching and laser ray sizing must still work as before.

In this launch ability, the `TheHitPro` source type checks whether the projectile that hit the target belongs to the player. It does this by comparing `ProWhichHitTarget.OwnerType` against `TypeOfProOwner.Player`, once in the launch precondition and once when choosing the prefab. That enum no longer matches the owner classification. Owners are now things like Avatar, Trap and Weapon. What this code really wants is a projectile fired by a weapon, because it immediately reads `RelativeWeapon` to set `m_theWeaponToGetPro`. So I compare against `TypeOfOwner.Weapon` in both places, keeping the two checks consistent so the precondition and the execution branch can't disagree. Mapping to Avatar would be wrong here, since avatar-owned projectiles probably have no weapon to pull from. I'll still check how the remaining owner values are used elsewhere.

`SetRaySizeProperty` gained a fourth parameter. I'm passing 1f, which I'm assuming is a neutral scale that keeps today's sizing, the same value the other launch abilities get. That assumption still needs a look at its definition. The DarkTonic.MasterAudio using is unused here and the package is being dropped, so it goes. A test should confirm that a weapon-fired projectile still triggers TheHitPro relaunching, that an avatar-owned one is rejected, and that ray width and length are unchanged.